On Linux under Mono, opening the save folder from the main window fails with an error. So does opening the online help page and opening the AppData parent folder after a config problem. On Windows these open in the desktop's file manager or browser. They should do the same on Linux, so the features work there too.

Right now each call site hands a folder path or an http URL straight to Process.Start. On Windows the shell resolves that to the default handler. Under Mono on Linux it does not pass such a target to xdg-open, and Process.Start throws a Win32Exception. The save-folder button in frmMainWindow, the help URL in mdlCommModule and the AppData recovery path all break this way. I'll put one helper in mdlCommFunctions and call it from those three places, instead of repeating a platform check at each site.

The helper tries Process.Start first. It catches Win32Exception only when the platform is Unix, then starts xdg-open with the target in double quotes. Windows behaviour stays as it is, and failures of any other kind still propagate. Quoting is needed because paths may contain spaces. The AppData path still ends in a backslash and "..", which probably won't resolve on Linux and needs a look. A test should check that a folder with spaces opens on Linux and that Windows behaves as before.